In CupMenu, the difficulty display and reward display use single-letter local names (`i`, `ii`) that say nothing about what they hold. A reader has to trace back to `cupDiffNum` or to the reward-type branching to work out their meaning. The locals should have descriptive names so both methods read clearly. This is a readability cleanup only: what is shown on screen and which objects are activated must stay exactly the same.

In `UpdateDiffcult`, `i` holds `myTeamData.cupDiffNum`. It is compared against each pip index `k` to light the first N of the eight `difficultY` objects, and it is appended to the "DIFFICULTY:" label. In `UpdateReward`, `ii` is the reward slot index. It is computed from `cupReward.type` and `id`: the last digit of the id minus one, shifted by 3 for type 1, fixed at 8 for type 2, and 7 otherwise. That index picks the one `reward.obj` entry to enable while the other eight are disabled. The names `i` and `ii` look like loop counters, which misleads next to the real loop variables `k` and `j`. I'll rename them `difficulty` and `slot`.

This is only a rename. I'm leaving the `k <= difficulty - 1` comparison, the slot arithmetic, and the literal 8 and 9 bounds untouched. The edge cases the comments already describe also stay as they are: an id ending in 0 still yields -1, and `difficultY` still needs at least eight entries. Fixing them belongs in a separate change with its own review. I also keep the misspelled method name `UpdateDiffcult`, because something else probably calls it by that name and a rename here would ripple outward. Both locals are method-scoped, so nothing outside these two methods needs to change.

No new behaviour needs testing. A quick check that the menu still lights the same number of pips, shows the same label, and activates the same reward object for a few type/id combinations is enough to confirm nothing shifted.